Clicking a hero slot in the party editor only works when the main party window is open. When the same slot is used inside the alert-style party window, the click does nothing or can throw. The click should open slot editing from either window.

Right now the click handler in PartyHeroObj does one of two things. If m_HeroDBData is set, it plays back through BackKeys. Otherwise it calls OnClickEditObj on GeneralWnd<PartyWnd>.m_Self.m_PartyObj, using the byte parsed from gameObject.name. That branch reads m_PartyObj without first checking that GeneralWnd<PartyWnd>.m_Self exists. So when the hero object sits under AlertPartyWnd and PartyWnd has never been opened, m_Self is probably null. The access then throws, and the alert window's own party object never gets the click.

I'm adding a null check on m_Self to the PartyWnd branch, then a fallback branch that sends the same OnClickEditObj call to GeneralWnd<AlertPartyWnd>.m_Self.m_PartyObj, guarded the same way. PartyWnd keeps priority when both windows exist, which matches the order the following else-if already uses. A test should cover a click with only the alert window open and with only the main window open. It should also check that a hero with DB data still takes the playback path.